The code that turns stored XML back into a two-dimensional array reads the attributes for the array size and for each cell's row and column using string literals typed inline. If those names drift from the ones the writing side uses, deserialization quietly breaks. The attribute names should come from one shared definition so reading and writing always agree. Behaviour for existing XML must stay the same.

Right now the parser loads the string into an XmlDocument. It reads "len_row" and "len_col" from the document element, and if both are greater than zero it walks the child nodes. For each child with non-empty InnerText it reads "row_no" and "col_no" and calls arrObject.SetValue with that text at those indices. Those four names are typed here as literals. The project already has a Constants class, and it probably holds these same names for the code that writes the XML. Keeping two spellings of one format is how reader and writer end up out of step, so I'll switch the four lookups to Constants.cLenRow, cLenCol, cRowNo and cColNo.

Before relying on them, I need to check that those members exist and hold exactly "len_row", "len_col", "row_no" and "col_no". If any differ, XML already saved with the literal names would stop loading. Nothing else in the logic should change: the greater-than-zero size check and the skip for empty InnerText stay as they are. A test should round-trip a small two-dimensional array through serialize and deserialize. It should also parse hand-written XML that uses the literal attribute names, to confirm existing data still loads.